The tester's Inventarisatie scenarios for the Nuts sector still use the old SHV message-type names, such as SaldoUpdateAangevraagd, and the old numeric fault code T097. The service's message types have since been renamed to names based on sender and purpose. The Nuts scenario needs to build and keep testing the same thing: a successful Nuts balance request with its SE answer, and the rejection of a message type that is wrong for the recipient's sector.

Right now the Nuts scenario imports the whole Inventarisatie.v1 namespace. It calls SHV_FlowAsync with the shvFlowItems argument and passes ShvService.BerichtType.SaldoUpdateAangevraagd, answered by SaldoUpdateOntvangstbevestiging. The error case sends VerzoekSaldoUpdate and expects ShvKnooppuntFoutcode.T097. The enum members, the named parameter and the fault code names are all being changed across the service, so this file stops compiling.

I'll alias ShvService directly to SoapEndpoint.Service.Flows.Inventarisatie.v1.ShvService, as the sibling scenarios do. That avoids ambiguity with the PauzeSignaal ShvService if other types from these namespaces get pulled in. The happy flow becomes SHV_SaldoverzoekNuts answered by SE_SaldoverzoekAntwoord, with the same false third argument, and is passed as messageFlow. For the error case, the generic SHV_Saldoverzoek is the wrong type for the Nuts sector, and the expected code is Incorrectberichttypevoorsectorvanontvanger, which matches what the Publiek scenario uses. Renaming the members is not enough. I have to pick the new member that means the same as the old one, so the scenario still checks Nuts-specific routing. A run of the Nuts scenario should confirm that the happy flow completes and that the misdirected generic request is rejected with that code.